The calibration summary string always says "Calibration Successful", even when a run failed or was stopped early. Anyone reading logs or reports is misled about the outcome. The summary should say whether the calibration succeeded, failed, or was aborted.

The summary method builds its text from DisplayName, a hard-coded "Calibration Successful", the verification psid average, times, duration, and the start and end gain and zero values. Its own comment admits the success wording appears whatever the outcome. The model already has IsCalibrationSuccessful and IsCalibrationDone, so the outcome can be read from those flags rather than by guessing from the gain or psid numbers.

I choose the wording by precedence. If IsCalibrationSuccessful is true, it stays "Calibration Successful". Otherwise, if IsCalibrationDone is true, it becomes "Calibration Failed". Otherwise it becomes "Calibration Aborted", on the idea that a run that neither succeeded nor finished was stopped. Success is checked first, so a successful run is never reported as anything else, whatever IsCalibrationDone says. The rest of the string stays as it is, including 0.000 for an unset psid average, and I update the comment to match. Tests should cover all three flag combinations and check the exact wording of each.